Several evidence messages are grouped wrongly. The jacquard transition, yarn carrier and intarsia border messages pass a severity such as Error or Information as their evidence message kind. Other messages pass a process unit name such as ProcessUnitInsertJacquardTransition. As a result, messages from one process unit land under several kinds, and filtering or grouping by kind gives mixed results. Every message should report the process unit it belongs to, matching the prefix already in its class name (IJT, IYC, IBO, PRE). Each message's specific kind, its flag, its pins, its selection queries and its texts must stay as they are.

Every message here derives from EvidenceMessage and passes three things to the base constructor: an EvidenceMessageKind, a process-unit-specific kind such as ProcessUnitInsertJacquardTransitionMessageKind.IJT_LocalizedKeInvalid, and a boolean. In this file the first argument is a severity-like value. IJT_LocalizedKeInvalidMessage, IYC_ColorNotValidMessage and the IBO messages pass EvidenceMessageKind.Error. The two IJT_CannotInsertTransitionWithOverwrite messages pass Information. PRE_FournisseurIndexNotInSetupMessage elsewhere passes TemporaryError. The IJT_KeVariant and IJT_KeFoundInDbButInvalid messages pass EvidenceMessageKind.ProcessUnitInsertJacquardTransition instead. So the first argument means two different things depending on which file a message sits in.

The boolean already tracks the severity split in this file. It is true wherever Error is passed and false wherever Information is passed. The first argument therefore probably adds nothing about severity that the flag does not already say. I will make the first argument consistently name the process unit, using short members that match the class prefixes: EvidenceMessageKind.IJT, IYC, IBO and PRE. The messages that currently pass ProcessUnitInsertJacquardTransition move to IJT as well, so one scheme covers every message.

I considered keeping the severity values and changing only the few process-unit ones to match. That would throw away the grouping the other files already rely on. It would also leave the boolean and the kind saying the same thing twice. I also prefer the short prefix names over the long ProcessUnit names. The class names and the second-level kind values already use IJT, IYC, IBO and PRE, and a single vocabulary is easier to grep and to keep aligned.

Only the first base argument changes. Each constructor's body stays the same: the parameter names ("KeName" versus "keName"), the ColorInPattern string, the null handling of pinPosition and pinPositions, the ordering of queries and pins, the weak Context and the DevelopmentMessage texts. The boolean also stays the same for every constructor. One risk is anything that currently filters on EvidenceMessageKind.Error, Information or TemporaryError. Such code will stop matching these messages once they carry IJT, IYC, IBO or PRE. The PRE message loses the "temporary" nuance it had through TemporaryError, and I need to check whether any consumer depended on that. Those callers need a look across the project and probably need to read the flag instead. The enum itself must define IJT, IYC, IBO and PRE, and every other message class must be migrated in the same sweep, or the build or the grouping breaks. While touching the IJT files I can drop using directives that are no longer needed.

Each message class has two or three overloads, such as a single position, a query list with one position, or a pin sequence. I must update all of them, not just the first. Otherwise the kind would depend on which overload a caller picks, which is exactly the kind of inconsistency I am removing.

A test should construct each message through every overload and assert three things. First, the evidence message kind equals the prefix group from the class name. Second, the specific message kind is unchanged. Third, the boolean keeps its current value: true for the Error-era messages and false for the two CannotInsertTransitionWithOverwrite messages. It is also worth checking that a null pinPosition still records the query with no pin, so the behaviour of the messages is pinned down while their classification changes.